The generated protobuf serializers for the vr_app_sns_proto messages are hard to read and review. Each Write method opens with an exact-type check that casts the message to object before calling GetType. Related serializer files have the same kind of noise elsewhere. I want these checks written plainly, without the redundant casts, so the code reads like ordinary C#. Behaviour must not change. A subclass instance must still be rejected, the exact type must still pass, and the bytes written for every message must stay identical.

Every Write method in this file, for SetUserViewActRsp, TeamPoint, UserBattleSupportInfo, UserLikeVideoReq, UserLikeVideoRsp, UserPointInfo and UserPointProfile, starts with the same guard. It compares ((object)value).GetType() against typeof of the message type and calls TypeModel.ThrowUnexpectedSubtype with the same cast expression when they differ. The comments explain the reason: these models have no subtype mapping, so writing a derived instance as the base type would silently drop its extra fields. That guard is correct and has to stay. Only its spelling is the problem.

The cast to object adds nothing here. The message types are classes, so no boxing is involved. GetType is the non-virtual method on object, so calling it on the typed reference reaches the same method and returns the same runtime Type. The comparison is already Type against Type in both forms, because only the receiver is cast. So dropping the cast does not move the comparison onto a different operator. One thing I still need to check: whether any of these message classes declares its own member named GetType that hides object's. If one does, the cast would be doing real work. I expect none does, but I will confirm in the message definitions before relying on that.

The cleanest fix is to call value.GetType() directly, both in the condition and in the argument to ThrowUnexpectedSubtype. I keep the check as an exact equality test. An is-check or IsAssignableFrom would read just as naturally, but either would accept subclasses, which defeats the purpose the comments describe. I also leave the rest of each method alone: the unconditional write of field 1 where the comments promise it, the zero and null skips, and the extension-data handling. The goal is purely cosmetic.

A null value is the one edge to consider. Today it throws a NullReferenceException at the GetType call, and it still does after the change, so nothing shifts there. The removed cast never guarded against null anyway.

The same cleanup belongs in the sibling serializer files so the generated code stays consistent. Those files carry casts on locals that are already uint or byte[], cast literals like (uint)0, and switches on (int)tmp. In the data-subcmd writer the enum is compared through int casts to bare numbers, and I want those comparisons to name the enum members. That makes them readable while keeping the same integers on the wire. In one of those files the type guard casts both sides to object, so it is a reference comparison. Moving it to Type's own operator should give the same answer for runtime types, but it deserves a second look. The reader methods also have (object)value == null checks around lazy creation, and they simplify the same way. Further files probably share the pattern and should be swept the same way.

Tests should pin down behaviour rather than text. For each touched message, serialize a populated instance and assert the bytes match what the current code produces. That includes zero-valued fields that are always written, such as result, and empty versus null byte arrays. Deserialize the output and check the round trip. Construct a subclass of one of these messages and assert that writing it still raises the unexpected-subtype error. For the enum writers and readers, check that every declared value encodes to its number, and that an unknown number read back still triggers ThrowEnumException.